The mail reading form has three problems. Opening it without a database connection crashes. A plain-text body that happens to begin with "{" and end with "}", such as "{Hi Bob}", is treated as RTF and is not shown as typed. "Save As" still creates a file after the user cancels the dialog, and the file it creates is left open. The form should open quietly without a connection, show such bodies verbatim, and honour Cancel.

Right now the FrmMail constructor goes straight to this.Connection.CreateCommand(). The connection parameter defaults to null, so new FrmMail(recno) with no connection fails on that call. The body check sends any content that starts with "{" and ends with "}" to richTextBox2.Rtf. A plain-text body like "{Hi Bob}" then goes in as RTF and is probably rejected or mangled. Real RTF always opens with the {\rtf header, so I'll test for that prefix instead of a bare brace. For a missing connection, the simplest behaviour that fits the documented "nothing matched" path is to return right after InitializeComponent. The labels and body stay empty and the attachment strip stays visible. I'll update the summary comment to say so.

The Save As handler calls saveFileDialog1.ShowDialog() and ignores the result. It then creates the file whenever FileName is non-empty, and a leftover name from an earlier save would trigger that even after Cancel. The FileStream from File.Create is never closed, which probably keeps the file locked. I'll require DialogResult.OK and close the stream. The handler still writes nothing into the file. That is a separate matter from this fix.

Tests should run the reading test with both "Hi Bob" and "{Hi Bob}" and check that richTextBox2.Text equals the input. The "nothing loaded" test should also cover a form built without a connection: empty labels and the attachment panel still visible.